The log screen and the session library both identify the stock breathing exercises by bare integers: 1, 2, 10, 11, 12, 20 and 21. These numbers appear in two places with nothing linking them. It is hard to tell which lotus row belongs to which exercise. It is also easy for the two places to drift apart, and then logged durations would show up under the wrong exercise or not at all. The stock exercise identifiers should be named in one place and used by both sides. The saved numeric values must stay exactly as they are so existing logs still match.

In LogViewController, the block that fills the lotus grid runs seven loops, one for each row 0 through 6. Each loop calls getDurationForExerciseAndCount with a hard-coded exercise id and i + 2 for the three positions. WorkoutSessionLibrary registers the stock beginner, intermediate and advanced sessions with the same integers under "stock-id". The only link between the two files is that both sides happen to type the same numbers.

I want to use the PrimaryExerciseType enum members everywhere: BalanceBreath, Breath, StarKapalabati, QuickRelaxBreath, CycleBreath, Powerbreath and Sudarshan, cast to int at each call. A set of int constants would also work. An enum groups the identifiers and reads better at the call sites, though, and the casts keep getDurationForExerciseAndCount and the hash-based session format unchanged. Leaving the signature and the iTween.Hash values as ints means stored logs and saved options need no migration.

The main risk is ordering. Each enum member must carry exactly the value the literal had: BalanceBreath is 1, Breath is 2, StarKapalabati is 10, QuickRelaxBreath is 11, CycleBreath is 12, Powerbreath is 20 and Sudarshan is 21. If the enum relies on implicit numbering, the values come out wrong, so I need to check that each member has an explicit value. The row order in the grid stays as it is. A test should check that each enum member casts to its old integer. It should also check that every stock session's "stock-id" equals the id that LogViewController queries for that session's row. That way a future edit to one side breaks the test instead of quietly mislabelling the log. Any other place that still uses these literals probably needs the same treatment and should be looked for.